When the world tour generates players, it writes the one-handed/double-handed backhand flags, and the rarer double-handed forehand flag, into the talent array. It picks the slots with skill-enum indices (ESkill.e_DoubleHand, ESkill.e_PerfectDoubleHand), so the values may land in slots that the rest of the game reads as something else. Generated players' backhand and forehand grips should be stored where the talent-reading code expects them. Otherwise the WTA and ATP probabilities for these traits have no reliable effect, and other talents may be silently overwritten.

In the WTA and non-WTA branches, the generator decides a backhand grip flag for each player. It uses OneHandProba, which is 0.8 or 0.9 for WTA and 0.65 or 0.8 otherwise, lower for pure juniors. It writes the flag through CToo.Index into pb.Talent at (int)ESkill.e_DoubleHand. When that flag is nonzero, it also rolls a rarer flag into pb.Talent at (int)ESkill.e_PerfectDoubleHand. That roll is one in 40 or 150 for WTA and one in 50 or 250 otherwise, with the smaller odds for counter-punchers. The trouble is that pb.Talent is a talent array, but it is indexed with skill-enum values. The talent array has its own enum, ETalent, which the player code already uses for e_HighBounceLove, e_OverheadPower, e_TinyBackHand and e_TinyForeHand. Skill and talent enums probably don't share ordinals, so these writes probably hit the wrong slots.

The fix is to index the talent array with ETalent.e_DoubleHandBackhand and ETalent.e_DoubleHandForehand. I'm keeping all the probabilities, the style check and the nesting exactly as they are; only the index changes. I am not adding a mapping from ESkill to ETalent values. The mix-up comes from the wrong enum being used, and a mapping would only hide it.

Nearby code has the same confusion. The handedness default currently writes to ESkill.e_FirstService and should use ETalent.e_Hand. Call sites that index m_Skill and m_Talent directly with enum values also need explicit (int) casts now. I still need to check every other reader and writer of these talent slots, including save data, for leftover ESkill indexing. A test should generate many players with a fixed seed and check that the backhand and forehand flags appear only at the ETalent slots. It should also check that the forehand flag is never set unless the backhand flag is set.